On the adventure panel, a player who has cleared every difficulty of a chapter gets a default selected difficulty one past the last entry of the difficulty display tables. The mode display then indexes past its end. The default should stop at the hardest difficulty that actually exists.

When the mode button is active, the loop raises _highestDifficulty for as long as StageDataUtility.IsChapterCleared reports the chapter cleared at that level. This makes the next uncleared level the default selection. The current comment says nothing caps it. When every level is cleared, the counter lands one beyond the last level, and code that indexes _difficultyModeText, and probably the other display tables, with it can go out of range. The comment also needs rewriting. It should say that IsChapterCleared stops at DifficultyLvls, which still needs confirming in that utility, and that the loop itself stops at the last table entry.

I bound the loop condition by _difficultyModeText.Length - 1 instead of clamping after the loop. That keeps the counter from ever leaving the range. I assume the other display tables are the same length, and that needs checking. A test should cover a chapter with everything cleared and check the default is the last index; it should also cover partial clears and no clears.